When bottom-only filtering is on, a budget entry that has no monthly amount list (the list is null) makes record generation fail with a null reference instead of being skipped or handled through its itemized lines. Such entries should be handled without crashing so the rest of the budget data still processes.

Under isOnlyBottomKmk, the condition asks whether the entry is bottom-layer via CheckBottomLayerKmk. It then wants either BudgetMonthlyItemList.Count != 0 or a non-empty BudgetItemizeItemList. The itemized side already checks for null before reading Count, but the monthly side reads Count directly. So an entry whose monthly list was never created throws a NullReferenceException, even if its itemized lines alone should qualify it. The fix is to give the monthly list the same null check the itemized list already has. That keeps the short-circuit evaluation and the && over || precedence that the expression already relies on. I prefer this to a null-conditional Count comparison, because it matches the style of the neighbouring check.

The filter-off path is unchanged. The monthly input block inside the if probably iterates BudgetMonthlyItemList too, so it may still need its own guard when the filter is off; I'll look at it. A test should give an entry a null monthly list plus itemized lines and expect records. It should also give an entry with both lists null or empty and expect it to be skipped without an exception.